Under Mono, the news panel in the font manager client breaks when it builds the hyperlinks shown under a news item. The code creates each LinkLabel.Link empty and then sets its start, length and target afterwards, and Mono rejects this for a link that is not yet attached to a label. News links should appear and work under Mono the same way they already do on .NET.

For each hyperlink node of a news item, the loop currently builds a LinkLabel.Link with the parameterless constructor. It then assigns Start as intNewsHyperlinkStartPositionOld + 2, Length as the link text length, and LinkData as the address, and collects the link in listNewsHyperlink. The comment explains the + 2: the link text follows another "\r\n" after the old position. The links are probably added to a LinkLabel later. On Mono, setting Start or Length on a Link that has no owner label does not work, so the one-property-at-a-time pattern is what breaks.

The fix I'm going with is the three-argument constructor, Link(start, length, linkData), passing the same values. This gives the same offsets, and the comment stays, with a note on why the constructor is used. Another option is to add the links to the label first and then set their fields. That would change how listNewsHyperlink is consumed, though, which is more disruption than needed. Other places in the project that build Link objects the same way probably need the same treatment and still need a look. A test should check that each created link keeps Start equal to the old position plus 2, Length equal to the text length, and LinkData equal to the address, including when the link text is empty.